The startup and schedule-refresh code has dead statements. prePWND gets a throwaway initial value. There is also a block that builds a TimeSpan and a DateTime and calls Subtract and AddDays, but it keeps none of the results. This clutter misleads readers and should be removed without changing behaviour.

In the startup path, prePWND is set to IntPtr.Zero and then at once overwritten by the FindWindow result for "Gaming Plug-IN". The first value is never read, so I can initialise the variable straight from FindWindow. The re_enter check still sees the same handle. Near MediaCenter.stopMediaCenter, a TimeSpan of one day and a local copy of DateTime.Now are made, and then now.Subtract(span) and now.AddDays(1) are called. DateTime is immutable and both results are thrown away, so the block has no effect. Nothing later in this method appears to use span or now. The GetSchedule call already builds its own window from DateTime.Now, plus or minus 60 seconds.

Deleting the block is better than "fixing" it by assigning the results. That would bring in a date window nobody relies on. Should any later code in the method refer to span or now, the compiler will flag it. The related cleanups in other files, such as unused locals and redundant casts, follow the same pattern. No new test is needed. The existing behaviour around re_enter and the schedule query should stay unchanged.